In the PlayerWeaponObject reload logic, the value of RW_CurrentAmmo is held in a temporary local called `B`. That name says nothing about what it holds, so the reload arithmetic is hard to follow. The temporary should get a descriptive name, and reload behaviour must stay exactly as it is.

When the reload branch finds that RW_TotalAmmo is at least RW_AmmoSlotsLimit minus RW_CurrentAmmo, it does four things. It saves the current magazine count in `B`, sets RW_CurrentAmmo to the slot limit, subtracts Mathf.Abs(B - RW_AmmoSlotsLimit) from RW_TotalAmmo, which is the number of rounds needed to fill the magazine, and calls UpdateTotalAmmoCount. The logic works. The problem is that `B` gives no hint that it is the ammo still loaded before the reload. I'm renaming it to `LoadedAmmo` because that describes the pre-reload count and fits the PascalCase style of nearby names.

This is a rename only. The condition, the subtraction, the Mathf.Abs call and the UpdateTotalAmmoCount call stay as they are. `B` is a local in this one block, so nothing outside it refers to it. A quick test is to reload from a partly empty magazine with enough reserve ammo and check that the magazine ends at the slot limit and the reserve drops by the number of missing rounds, the same as before the rename.